The Mailmark definition dialog refuses to save whenever Owner, Payer or Agent is blank and shows "Please fill in the Owner, Payer and Agent." This stops users saving definitions that the INI's own supply-chain ID rules would accept. OK should rely only on the INI check of the supply chain ID. If the ID is accepted, the definition is added or overwritten as usual. If it is refused, the form stays open and shows the reason.

Today btnOk_Click runs a hard-coded guard before the INI checks. If any of mailmark.Owner, Payer or Agent has length zero, it puts the fill-in message into labelX6 and sets DialogResult to None. Only when all three are filled does it call MailmarkIni.IsNewOPA and MailmarkIni.IsValidScid. It then adds or overwrites the definition and sets Mailmark. The guard is stricter than the INI rules and duplicates a decision that IsValidScid should own, so users are blocked from cases the INI check would allow.

I want to drop the guard and let IsValidScid be the only gate. I could relax the guard instead, for example by skipping it when the ID is zonal. That would keep two sets of rules that can drift apart, so I prefer one source of truth. The doc comment should then say that a refused ID, not a generic fault, keeps the form open. The rest of the flow stays the same: carrier, zonal and newOpa are computed as before, the add-or-overwrite branch is unchanged, and a refusal still writes message to labelX6 and sets DialogResult to None.

A few edge cases still need a look. I need to confirm that IsNewOPA and IsValidScid behave sensibly with empty owner, payer or agent strings. I also need to confirm that IsValidScid always fills message when it refuses; otherwise the label would go blank and the user would get no explanation.

Tests should pin down three things. Blank OPA fields no longer produce the old message. A refused ID keeps the dialog open and shows IsValidScid's message. An accepted ID with blank fields writes to the INI, through add or overwrite depending on IsNewOPA, and sets Mailmark.